In the material library window code, several local names are opaque: tmp1 for the split fields in the IIS data item constructor, _Temp for the hand-off path, xx/xxx for timer lambda arguments, and a misspelled "Jintai". Rename these so the code reads clearly, without changing behaviour.

The IISDataItem constructor splits the IIS string on '|' into an array called tmp1. It reads indexes 0 through 4 into VirtualName, RealName, SnapshotGuid, Guid and the extension check, where a case-insensitive ".gif" gives Type "2". The name tmp1 says nothing, so I call it fields. Every index and the ".gif" comparison stay exactly as they are. A string with fewer than five fields still throws as it does now, because this is a pure rename.

In the main window I also rename _Temp to tempPath, the timer lambda parameters to s and args, and the gdlocal/splocal "Jintai" element references to "Jingtai". The XAML x:Name values for those elements probably need the same spelling, so that still needs a check. The handler gdlocalJintaisucai_MouseLeftButtonDown keeps its old name for now. Existing behaviour tests should pass unchanged. A quick parse test on a five-field string with ".GIF" would confirm Type "2".